When Anling is told to place an item, such as a trap from the team bag, and the placement animation is cancelled partway through, the item is consumed anyway and nothing gets placed. The player loses the item for no effect. An interrupted placement should leave the inventory untouched. A placement whose animation plays to the end should still use one item and put it down.

In Anling's placement routine, `itemRef.ChangeCount(-1)` runs before `await placementAnimationPlayer.Play(token, this)`. The comment there even says that cancelling the animation does not give the item back. When the command is cancelled, the token ends the await, so the drop position is never read and nothing is placed, but the count has already gone down. The simplest fix is to move the decrement to just after the awaited `Play`, so only an animation that completes uses the item. Handing the item back in a cancellation handler would be the other route. It is more fragile because every exit path would have to remember to refund it. I'll also rewrite the comment so it matches the new order. One thing I still need to check is whether `itemRef` stays valid across the await, since its stack could change while the animation runs.

The test should use a real timeline of one second, start a placement through `AnlingPlaceInteract.OnInteract` with two traps in the common inventory, run a few frames, and then call `CancelCurrentCommand`. Both traps must still be there, and the stubbed `ItemService.PlaceItemImpl` must not have been called. A second placement that runs to the end should leave one trap and record exactly one "Trap" placement. That pins down both sides of the behaviour.